Several dashboard API endpoints can be called without a sign-in token: updating company details, listing orders and invoices, adding and editing sub-products, and sending SMS through Twilio. Only the company list rejects anonymous callers today. Every one of these should return Unauthorized without a valid token, because they read or change data or send messages.

At present the company-list test only checks that an anonymous GET to GetAllCompanyList returns Unauthorized. Other tests, such as the order/invoice test and the SendSms test, use a plain unauthenticated client, which suggests those controller actions probably lack an authorize requirement. The fix is to require authorization on each of those actions. I won't rely on global policy changes that might also catch sign-up or login. Those existing tests then have to switch to SignedInClient so they still pass.

I'll extend the test to loop over all the affected routes and send anonymous requests. The HTTP method is inferred as GET when the route contains "/Get" and POST otherwise. This matters because the mutating endpoints are POST and a wrong verb could yield 405 instead of 401. The test should pin down that each route returns exactly Unauthorized with a fresh client, before any sign-up happens.